The private flag in GameManager that stops the game-over interstitial from showing more than once per scene load is named `dead_add`. The name is unclear and reads like a typo. It should get a name that says what it controls, so GameOver is easier to read and maintain. Behaviour must stay exactly the same.

Today `dead_add` starts true. On the first call to GameOver it gates a block that calls `intestritial.showInterstitial()` when the platform is not the Windows editor, then sets the flag to false. The best-score check after that runs on every call. The flag name says nothing about ads or game over. "add" is probably a misspelling of "ad". I want a name that says what it does, and `showAdOnGameOver` fits: it is true while the interstitial may still be shown at game over. Its polarity matches how it is used, so the condition reads naturally and needs no negation.

The field is private, so the rename stays inside this class. I still need to check that nothing else in GameManager mentions the old name, and update the existing comment in GameOver to use the new one. Initial value, assignment and control flow stay as they are. A test should confirm that the interstitial fires only on the first GameOver, that it never fires in the Windows editor, and that the score logic is unchanged.